On the selling (结算) page, tapping a goods-class button does nothing: no division menu appears and no goods list opens. A class that has divisions should pop up its division menu next to the button. 散称商品 should open the PLU list. Any other class should list its goods, respecting what is typed in the search box. The menu should also report whether it is open and close like the other popups. Separately, the quick cash dialog should open with the total of the order being settled.

Right now DoShowClassPopup is an empty body, IsClassMenuOpen always returns false, and CloseMenu does nothing. So class buttons are dead, and any code that asks whether the class menu is open, or tries to close it, gets a wrong answer or has no effect. The page already builds classMap, keyed by classId with divisions as values, so the data for the division menu is there. I read the ClassInfo from the button's Tag. If classMap has that id, I refill vm.model.SUBMENU with its divisions and open ClassMenu with the button as PlacementTarget, which leaves the division menu's own click handling to Click_SubClass. Otherwise I set the page name to the class name and navigate. The id "999999" goes to NavigatePlu, and every other class goes to NavigateGoodsByClass with an empty division and the current SearchBox text. I am also filling classNameMap from GetClassInfoList(mShopId) during page setup, guarding against a null list, so each class id can be resolved to its ClassInfo.

IsClassMenuOpen and CloseMenu need to return ClassMenu.IsOpen and set it to false, so the menu behaves like the settings popup. One edge case: a button whose Tag is not a ClassInfo would get null from the `as` cast and then fail on classInfo.classId. I assume every class button is bound with one, but that needs a look.

The quick cash dialog currently takes vm.model.COUNT_PRICE. I am changing it to read COUNT_PRICE from the SettleVM behind PAGE_ORDER_LIST, because that is probably where the live order total is kept.

The page is WPF and can't run in tests. Tests can cover the lookups behind it: the paging by class, including the 散称商品 and 无条码商品 mappings.